Several arithmetic expressions carry explicit float casts on values that are probably already floats, such as the touch-position components in SlideInput and the frame-count math elsewhere. This clutter makes the code harder to read. We want the redundant casts gone with behaviour unchanged.

In SlideInput, m_touchStartPos is reset to a point offset from l_touchPos along the angle l_rad2, at distance l_dist+0.1f. Both the x and y lines cast l_touchPos.x and l_touchPos.y to float before adding the Cos and Sin terms. l_touchPos is probably a Unity vector, so its components are already float and the casts do nothing. I'll confirm that type before relying on it. If it were double-based, the assignment would stop compiling without the cast. I'm only dropping the casts, not reworking the expression, so the offset math and the 90-degree direction mapping that follows are untouched.

The same cleanup covers the count-based rate expressions in the GS animation code. There, an existing line, (count - 50) / 90, already divides without a cast. That suggests count is a float, but I still need to check its declared type. If count and FONT_SIZE_J were integers, dropping the casts would turn those divisions into integer division and break the Lerp rates. A test should pin down that the touch start position and the animation rates produce identical values before and after.